The stage 5 event scripts use meaningless local names such as `stringData`, `stringData2`, `first`, `first2`, `text` and `list2`. Readers cannot tell which save flag or popup result a variable holds without tracing it back. The locals should be named for what they contain, and game behaviour must stay exactly the same.

In this key box handler, the "ACTION" branch reads the `GetEmergencyKey_5_4` flag into `stringData`. The "ITEMUSE" branch reads the used item into `first` and compares it with `item_5_2_claw_hammer`. The "GetItem" branch reads the popup's `RESULT` into another `first`. The two `first` locals live in separate branches, so the name does not collide, but it hides meaning. I am renaming them `getEmergencyKey`, `item` and `result`, so each name says which flag, item id or popup choice it holds. The same convention goes across the sibling stage 5 handlers so that the scripts read alike.

This is a rename only. The string keys, comparisons, sounds and SetActive calls stay exactly as they are. The branch structure of "ITEMUSE", "GetItem" and the earlier "ACTION" path is untouched. I am not adding helpers or restructuring the branches, because that risks changing behaviour. The main thing to check is that no rename shadows another local in the same scope. No new test is needed. At most I would play through the box once, with and without the hammer, to confirm the same popups and flags.